The Projects code should stand on its own without the indexing and interfaces namespaces. The audio track summary built from a track's format areas should report the channel mode and the AC3 LFE mode of those areas, not the old format and gapless values.

The method that builds a summary audio track starts from this.FormatList[0] and copies its Format and Gapless values. It then walks every AudioFormatArea and takes an item's values whenever the current ones are less than or equal to that item's on both fields. I want the same selection run over Mode and Ac3LfMode, because those are the values that describe the audio. The rest of the method keeps its logic, including the start and end timestamps and the video track handling. The `using` lines for TORBENIX.HDReplaceD2V.Indexing and TORBENIX.Interfaces can then go, which matches how the sibling files drop them.

The comparison stays a joint condition. An area that raises Mode but lowers Ac3LfMode does not replace the current values, so the result depends on the order of the list. AudioFormatArea has to expose Mode and Ac3LfMode as types that support <=, probably enums, and that still needs a look. A test should give a list of areas with mixed modes and check which Mode and Ac3LfMode the summary track ends up with, including a case where the first entry already holds the highest values.